Standing next to the gunsmith trader with the Interaction button held, or just pressed and not yet released, keeps firing the interaction handler. That reopens the gunsmith shop and can trip later input. The shop should open only on the frame the button goes down. The shop-purchase test should also open the shop the way a player does, not by setting the game state directly.

Right now TradeInterface.OnInteraction only checks IsInRange before calling SetGameState(GUNSMITH_SHOP). It ignores what phase the button event is in. If the handler is registered for more than the press, it probably runs every frame the button stays held, so the state keeps being forced to the shop. Gating on data.GetButtonDown() as well as IsInRange limits the transition to the press edge. I prefer this to tracking a "was pressed" flag in the component, because the input event already carries that information.

The existing test skips the trader entirely by calling Game.SetGameState directly, so it would never catch this. I'll spawn a trader with Trader<TradeInterface>() and run a few frames. The test then asserts the state is still LEVEL, which shows that merely being in range doesn't open anything. After that it holds "Interaction" for 0.05 seconds and asserts GUNSMITH_SHOP before doing the purchase checks. Whether the player actually starts within the trader's range probably needs a look.